The ad-network dispatch in remote config compares each entry's type against ApiConstants.FirstValue, SecondValue, and so on. Those ordinal names say nothing about which network each value is. To learn that the value sending an entry to BigoAdsManager is the Bigo one, a reader has to look it up every time, and the numbering does not even follow the order of the checks. The same block is copied across several files. I want every comparison to read as the ad network it selects, so the routing can be checked at a glance everywhere.

Today the loop walks the config entries and reads a type value through KeyMatchExtensions.TryGetValueByNormalizedAlias. It then runs seven separate ifs, each comparing case-insensitively to an ApiConstants field and handing the entry to one handler. FirstValue goes to AdMobManager, SecondValue to BigoAdsManager, ThirdValue to NetworkState, SixthValue to SdkBootstrap, SeventhValue to AdController2, FourthValue to AdsInitializer and FifthValue to TopOnAdBridge. The ordinal names hide the meaning, and because the checks run out of numeric order the mismatch between each name and its handler is easy to misread.

The fix is to name each constant after the network its handler serves: AdMob, Bigo, Kwai, InHouse, Vosaco, Max and TopOn, and use those names at every call site. I am keeping the structure as it is. Collapsing the chain into a switch or a lookup table would make the logic neater, but it changes behaviour in one case. Today each entry is tested against every constant independently, and folding the chain would alter that if two constants ever shared a value. It would also make this a bigger change than a naming one. The string values, the comparison mode and which handler runs for which value all stay the same.

The ApiConstants declarations need renaming, and so does every copy of this dispatch block. Several files use different key lookups: ChannelTypeKey, NetworkNameKey, GetSourceTypeField and one with an unclear name. If any reference to an old name is left anywhere, the build breaks, so the compiler will catch stragglers. A test should feed one entry per network value, in mixed case, and assert that exactly the matching handler receives it, with routing identical before and after the rename.